When a string relation in an access-rights verifier is applied to a value that is not a string, such as a decimal amount, the whole check blows up with an InvalidCastException. It should count as that verifier refusing, so that an OR of verifiers can still grant through another branch.

Right now the string comparison casts both parameter values to string. A non-string value throws InvalidCastException, and the comment there even says Verify does not catch it. Verify turns ArgumentException into a SecurityException carrying the PropertyAccessError message and logs a warning about a definition error. The cast failure is the same kind of configuration mismatch, but it escapes as a raw exception. It probably bypasses whatever OR-style combination treats a SecurityException as "try the next branch." I could check the types before casting, but widening the existing catch keeps a single path for definition errors. An exception filter on ArgumentException or InvalidCastException does that and leaves the log and message text unchanged. Catching every Exception would swallow real faults, so I won't do that.

The comment on the cast has to say that Verify now turns the failure into a refusal. A test should build an OrVerifier. Its first child is a SimpleStringVerifier applying the "start" relation to a decimal Amount and the constant 1, and its second is AllowVerifier. HasRight should then return the details rather than throw.